ExtractTitle in the Tika HTML extraction code declares a title variable, sets it to an empty string, then immediately overwrites it with the regex result before returning it. The redundant local should go so the method reads plainly, with behaviour left exactly as it is.

Right now ExtractTitle declares title as an empty string, assigns the value of the Title group from a case-insensitive Regex.Match over _html, and returns it. The empty-string initialisation is never observed. On no match, Groups["Title"].Value is already an empty string, so the initial value adds nothing. The local is dead weight and makes the method look as if it has a fallback path that does not exist.

I'll return the regex expression directly and keep the pattern, the options and the explanatory comment untouched. The comment still describes the behaviour: the title is read from the raw string, leading whitespace is skipped, trailing whitespace and inner markup are kept, and no match gives an empty string that the caller then does not store. Nothing else needs changing. Existing tests on title extraction should still pass, in particular the no-title case returning an empty string and a title with leading whitespace coming back trimmed only at the front.